Callers throughout the app call ShowToast and ShowError with only a message, and DoFocus with no argument (the button renderer, for example). The interface demands every argument, so these calls fail to compile. Make these arguments optional so the short calls build and behave sensibly.

Right now the interface in the Interfaces namespace declares ShowToast(string, bool bShort), ShowError(string, EventHandler evhOK) and DoFocus(int iInputMethod), all with required parameters. The callers have moved to shorter forms. The button renderer now calls NextFocusableElement.DoFocus() with no argument, and the edit-text renderer calls DoFocus(1) positionally. Other code elsewhere probably shows a toast or error with only a message. I'll give the parameters defaults on the interface: bShort = false, evhOK = null, iInputMethod = 1.

One catch is that C# default values on an interface only apply when the call goes through the interface type. Implementations keep their own signatures. So calls made on a concrete class may still need the implementations checked for matching defaults. A null evhOK has to be handled safely by the implementations, which should mean the OK button just closes the dialog. A test should confirm that DoFocus() with no argument behaves the same as DoFocus(1), and that ShowError with only a message shows a dialog without throwing.